In NativeManager, two command handlers use variable names that hide what they hold. In cmd_field, the three header ints read before the index list are called i, c and n, which say nothing about their meaning. In cmd_fbx, the object fetched from m_model is called chara, though it can be any FbxObject model, not only a character. Both handlers should read clearly to whoever maintains the command protocol, and behaviour must stay exactly the same.

cmd_field reads three ints with GetInt, then a count and that many raw index ints, then two floats for the position. It passes the first three ints to Field.SetIndexList along with the index array. Their names, i, c and n, give no hint of what they are. Going by the order in which SetIndexList takes them, they are probably a start X, a start Y and a width, but I need to confirm that against SetIndexList's own parameters before I commit to startX, startY and width. cmd_fbx indexes m_model with i&255 to get an FbxObject and calls it chara. Every call on it is a general model operation: visibility, scale, colour, position, rotation and animation. So model describes it better.

This is only a rename of locals, so I keep every GetInt and GetFloat in the same order. The command stream is read in sequence, and any reordering would misparse every command after it. I leave the bit tests and the m_anim_list entry ((i&255)|4096) alone. I also keep the name i in cmd_fbx, because there it really is the packed flags and index word. Nothing outside these two methods should need to change, since the names are local. Existing tests, or a replay of recorded field and fbx commands, should give identical field setup and model state, which confirms that no read order shifted.